Error codes are thrown across the mobile client as bare integer literals: 2025 for drill-through failures, 2003 for server connection failures, 1202 for bad VM programs, 1404 for missing required prompts, and so on. A reader cannot tell what a number means without looking it up. Nothing stops a typo or a mismatch between call sites that are meant to raise the same error. I want every CMException to be raised with a named, shared error code, so the meaning is visible where it is thrown. The numeric values callers see must not change.

In the drill-through code, five separate failure paths each log an errorMessage at VM.ERROR and then throw new CMException(2025, errorMessage). Those paths are missing contexts, a target index that does not match the targets on the widget, and three later checks. Nothing in the code says that 2025 means a drill-through failure except the surrounding logic. The same literal also appears elsewhere, for example in the scene-is-null check on DrillTargetLabels. The cause is plain: codes were written inline, with no shared source of truth.

The fix is to refer to named members of com.prirevia.mobile.common.CMErrors. Here that is ERROR_DRILLTHROUGH_FAILURE in place of 2025. I add a using alias for CMErrors beside the existing CMException alias, matching the file's style. I keep the messages and the logging exactly as they are, and I change only the code argument. I could add a helper that logs and throws in one step, since the pattern repeats five times. I'm leaving that out because it changes structure while the goal is only naming. The same sweep has to reach the other files: 2003, 1002, 1202, 1200, 1502, 1404, 1156 and 2019 each get their CMErrors counterpart.

The risk is a constant whose value differs from the literal it replaces. Each CMErrors member needs checking against the old number. That matters most for ERROR_DRILLTHROUGH_FAILURE, which should still be 2025. A test should drive each drill-through failure path and assert that the thrown CMException carries code 2025 and the same message text as before.